When a history buffer is updated repeatedly from the same source, the incremental copy works out how many new rows to take by comparing against its own TotalCount. Whenever the local count differs from the source's, this over- or under-counts. New rows should be measured from where the source stood at the previous update.

Today, when _lastCopiedVerifier is nonzero and matches source.Verifier, UpdateFrom sets appendCount to source.TotalCount minus this buffer's own TotalCount. That only works if TotalCount always equals the source's, which is what the existing comment after the copy loop promises. I want TotalCount to reflect only the rows this buffer actually took. Once the two counts can differ, the subtraction is wrong and the next incremental update copies the wrong number of rows.

My fix is to remember the source's TotalCount in a new field, _lastCopiedTotalCount, and count new rows from that value. I set it after any UpdateFrom with a non-null source, on both the incremental and the full-copy path, so the baseline is always the source's latest count. When the verifier does not match, the code takes the full-copy path, so a stale baseline from an earlier source is never used. I also rewrite the comment after the loop to match. A test should run several updates from the same source, with at least one copying fewer rows than appendCount, and check that later updates take exactly the source's new rows, with none repeated or skipped.